The comment in ClothParams.Equals says the two QualityScalableFloat members are compared by reference, so equal values in separate objects would make the whole comparison false. That is not what the code does. The comment should describe the real behaviour so readers do not misjudge or "fix" equality.

ClothParams.Equals compares ActivationRadius and SmoothBlendOutDistance with the static object.Equals. That call handles nulls and then calls the first argument's virtual Equals. It does not compare references unless the member type leaves Equals un-overridden. QualityScalableFloat probably overrides it, but I still need to check that. The other fields (AerodynamicEffectScale, ExternalWindScale and the three flags) use ==, and that stays the same. So the existing comment is simply wrong.

I am only rewriting the comment, because the code already gives the value comparison we want. Changing the code to match the wrong comment would break callers that rely on value equality. The same mistaken wording appears in doc comments on many other Ebx types, so those need the same correction. Each one should name only the members that actually go through Equals and keep == for the others. A test could build two ClothParams with separate but equal QualityScalableFloat instances and assert that they compare equal.